When the form first sets up its default marker location (37°54′ N, 76°0′ W), the hemisphere labels beside the latitude and longitude boxes are never set, so they can disagree with the coordinates until a file is loaded. Loading a file's location already handles this, but it repeats the same field-by-field work in a different form. The default location and a loaded location should end up in exactly the same state: fields, boxes, direction labels, and nearest port.

In SetupGeneralData the default location is written field by field. LatNorth and LongEast are set, along with degrees and minutes. Latitude and Longitude are typed in as 37.9 and -76.0 rather than computed from the degrees and minutes. The NUD boxes are filled and GetNearestPort runs. LBLLatDir and LBLLongDir are never touched. The load path in the other file does set the labels, using NorthCaption, SouthCaption, EastCaption and WestCaption, so the two routines have drifted apart. I'll put the whole sequence in one private helper. It takes hemisphere flags plus degrees and minutes, sets the flags and the labels, derives the signed decimal Latitude and Longitude from degrees and minutes, fills the boxes, and then calls GetNearestPort. Both callers will use it. The load path will split the absolute value of each stored coordinate into whole degrees and fractional minutes, and pass the sign as the hemisphere.

Order matters: the fields are assigned before the NUD values, because changing a box probably fires handlers that read those fields. The old load path also called SetMapPosition, and the helper does not. I still need to confirm that the NUD change handlers or TestMap reposition the marker, or else add that call back. For edge cases, a value like -0.5 must come out South, 0°, 30′. Minutes that round to just under 60 must still fit the box limits. A test should check that startup shows the North and West captions with Latitude 37.9 and Longitude -76. It should also check that a southern or eastern location saved to a file reloads with the same labels, boxes and nearest port.